The draggable menu item script has a couple of small oddities that make it harder to read and maintain. When it sets the body kinematic at startup it reaches through the base class for the rigidbody, and the generic component lookups carry redundant casts to the same type. I want it tidied so intent is clear and nothing changes in behaviour.

At startup MenuItemDraggable fetches its BoxCollider, then marks the body kinematic so physics only runs during a drag, and it does this through base.rigidbody. Nothing in the lines I'm touching suggests the class shadows or overrides rigidbody, so base and this should resolve to the same inherited accessor, and writing this.rigidbody reads as plainly "my own body". I should still confirm that neither UIDragDropItem nor this class hides rigidbody with a new member, because if one did, switching from base to this would change which property is used. Further down, when the item is one of the instruments (bascula, ecografo, tensiometro), the code finds the clone by name and calls GetComponent<T>() followed by "as T". The generic overload already returns T, so the cast is a no-op and only adds noise.

I'm keeping this purely cosmetic: I won't restructure the three name-based branches into a shared helper, even though they're nearly identical, because that's a larger change with its own risks around the differing Activar methods. Behaviour should be identical, including the null case when GameObject.Find returns nothing, which still fails the same way. A test, if any, just needs to pin that the item starts kinematic and that dropping each instrument still plays HideNow and activates the matching script.